The survey is normally reached through its frame page address, and a caller can add an assessed GUID and a process instance GUID to the query string to prefill answers. Today that prefill only takes effect when a host passes those GUIDs to the survey component as parameters. Opening the frame page with `?assessedGuid=…&processInstanceGuid=…` in the address probably does not prefill at all. It should: the assessed party's details and the process instance's class-of-business data should be queued and saved with the next answer, exactly as they are when the component gets them directly.

The `FlexButtonTests` helper `Open` renders `FlexComponent` directly inside `CascadingBlazoredModal`. It hands over `FlexResponseGuid`, `AssessedGuid` and `ProcessInstanceGuid` as component parameters. The prefill test therefore only proves the component behaves when its host feeds it those values. It never exercises the real entry point, the `FlexFrame` page at `/FlexFrame/{guid}`. That page probably never reads the assessed and process instance GUIDs from the address, so nothing flows through to the component. The fix lives in `FlexFrame` and maybe its routing, which I still need to check. This test file then has to drive the page the way a browser would.

I could keep testing `FlexComponent` with parameters, but that is exactly the path that already worked. So `Open` will take a raw query string instead of two GUIDs. It will call `NavigateTo` on the `NavigationManager` with `/FlexFrame/{G}` plus that query, then render `FlexFrame` with only `FlexResponseGuid`. Navigation has to come before rendering, because query values are probably bound when the page initializes. That also means adding `using TorbeLia.Pages`. Callers that pass nothing still get an empty query and a plain frame address.

For edge cases: with no query the GUIDs should stay empty and nothing should be prefilled or queued. The parameter names are `assessedGuid` and `processInstanceGuid`. I need to confirm how the page matches them. A malformed GUID should probably just be ignored rather than throw.

The renamed test should pin down three things. First, `CobRevenues` is queued in `FlexSurveyState.QueueToSave` after opening through the address. Second, an input shows the prefilled "Acme Fuel" name. Third, editing that name leads to a stored `RevenueForCob` answer for row 1. In a sibling test, the facility-edit test now renders the whole `App`, so the real router and modal cascade are used. I should check that the frame page behaves the same when reached through the router.